`ClsUtilityTelerik.ValidaCampoCorrente` reads the value of a column (here "CodGruppo") from the grid's current row. It hands that value back through a `ref` parameter, although it never reads what the caller passes in. As a result, every caller has to set up the variable first, and a reader cannot tell whether the incoming value matters.

The helper should work like a normal try-style output: it returns true or false and delivers the value as a pure output. The group form's handlers, and the other forms that use this helper or the similar `GetDitte` lookup, should keep working exactly as before.

In this form, nine handlers each follow the same pattern. They call `UtilityInterfaccia.ClsUtilityTelerik.ValidaCampoCorrente(grd, "CodGruppo", ref codGruppoCorrente)`. When it returns true, they load `gruppoCorrente` with `ClsGruppi.GetByPk(codGruppoCorrente)` and then go on with the action: rights on lots, metadata, and so on. `codGruppoCorrente` is only read inside that true branch, after the helper has filled it. The `ref` modifier suggests the helper needs the caller's current value, but nothing in these call sites depends on that. The value is really an output, and `ref` only hides that.

The fix is to declare the parameter as `out` in `ValidaCampoCorrente` and change every call site to pass `out`. I can't keep a `ref` overload next to an `out` one for a gradual migration, because C# does not allow overloads that differ only by `ref` versus `out`. So every caller in the solution has to switch at the same time. That means the nine sites here, and also the ditte form, which passes `codiceDittaCorrente`. The ditte form also calls `new ClsDitte().GetDitte(ref localDitte)`, which has the same problem and should become `out` in the same pass. The new forms I'm adding will be written against the `out` style from the start. I still need to search the rest of the solution for any remaining `ref` callers of these helpers, or the build breaks.

I considered changing the helper to return the value directly, as a nullable or a tuple. That would change the shape of every `if (...)` guard, and it would break the bool-returning try pattern the codebase already uses. Switching to `out` keeps each call site's structure identical and changes only one keyword. So that is the smallest change that still makes the intent honest.

The main behavioural edge case comes from the `out` rule itself. The helper must now assign the parameter on every path, including the path where validation fails because there is no current row or the cell is empty. Under `ref`, a failed validation might have left the field with its previous value. Under `out`, it will most likely be reset to a default. In this file no code reads `codGruppoCorrente` after a false result, so that is fine here. I still need to check the other forms, and any later event, for code that relies on the last valid code surviving a failed check. `codGruppoCorrente` is probably a form field, and passing a field as `out` is legal. I'll confirm it isn't a property, because a property can't be passed by reference at all.

Inside `ValidaCampoCorrente` and `GetDitte`, I need to make sure the out value is assigned before any early `return false` and inside any catch block. The compiler will enforce definite assignment, so any path I miss shows up as a build error rather than a silent bug. For `GetDitte`, the caller's `new List<ClsDitte>()` pre-allocation becomes pointless. I'll leave it alone for now to keep the change narrow.

A test should pin down three things. First, with a valid current row, the helper returns true and the output equals the "CodGruppo" cell, so `GetByPk` gets the right code. Second, with no current row or an empty cell, it returns false and the caller does not call `GetByPk`. Third, the failure path assigns a defined default to the output, so no caller sees a stale value.